The audiogram graph next to the hearing-threshold list does not follow what is being typed. Say the user types a new threshold into a cell, for example 20 dB at 1000 Hz, and the list's Verify step makes the graph redraw. The graph still draws the cell's old value, because at that moment the cell has not taken the typed text. The graph should show the typed value right away, so the user can see the curve they are entering.

Today UpdateGraph goes through every ListViewItem. Num reads SubItems(0..2) by index and returns nothing when the index is past the subitem count. Otherwise it parses the text with commas turned into dots under the invariant culture. Rows whose frequency is missing or not above zero are skipped, and the points are sorted by frequency. The trouble comes from when the redraw happens. The list's Verify calls UpdateGraph while an edit is still open, and at that point the row being edited still holds the old text in its SubItems. A nedListView knows which row is in edit (EditRow) and can return the pending text for a column by its header (GetColumnText). I'll use those for the edited row instead of adding a separate refresh after the edit is committed. A later refresh would leave the graph one step behind during Verify. It would also need changes in the list control itself.

So Num should take a plain string. The choice of where each cell's text comes from moves into a small per-cell lambda. That lambda uses the typed text only when the list really is a nedListView, the item is its EditRow, and the column index is inside Columns.Count. In every other case it falls back to the subitem, or an empty string when the subitem is missing, and an empty string parses to nothing, just as before. A plain ListView therefore behaves the same as today. The test should open an edit on the 1000 Hz row of AUDADAT, type 20, end the edit, and check that _points still has 7 entries and that the 1000 Hz point's threshold is 20.